The decision-selection control in CalbeNex.Controls pulls in the view models namespace and imports the culture helper's members statically. As more types and localization calls are added to the view models and to the other pages and controls, those imports risk name clashes, so that unqualified calls and type names no longer resolve cleanly. A UI control should also not depend on the view models namespace at all. The control should compile against the growing codebase without relying on either import. Every localized caption, label and prefix it shows today must stay exactly the same.

The control gets all its localized text through bare calls to GetResxNameByValue, made available by a static using of CalbeNex.Utilities.CultureUtility. The file also imports CalbeNex.ViewModels. These calls cover the "No_Result" formatted text in the empty-list label, the "Details" label, the defaultSelectionText field initializer, and the captions built in the UserTypeValue and SelectedImage property-changed callbacks. The layout code that resets btnSelectDecision.Text to the "No" form on every build uses them too.

The problem is name resolution. A bare GetResxNameByValue only works while nothing else in scope offers a member of that name. The ViewModels namespace is filling up with new view models that call CultureUtility.GetResxNameByValue themselves and may expose similarly named helpers. A page that newly imports that namespace also needs a Style alias to keep Xamarin.Forms.Style unambiguous. That is a sign the ViewModels import drags in names that collide with what controls use. This control casts resources to Style in several places, so it is probably exposed to the same kind of clash. As far as I can tell it uses nothing from the view models namespace, so the import can simply go.

I'll drop the static import and qualify each call as CultureUtility.GetResxNameByValue. The CalbeNex.Utilities namespace is already imported, so the class name resolves without adding anything. I considered an alias for Style, as the candidate page uses. But that page really needs the view models, and this control doesn't, so removing the unused import is cleaner than papering over the clash. Qualifying the calls also makes it obvious at each call site where localized text comes from. That matches how the new view models and content views write it.

Behaviour must not move. Every call here passes the resource key plus false as the second argument, and I keep both unchanged. That matters because other places call the helper with only the key, so a different overload or default could be picked if I got careless. The field initializer for defaultSelectionText is an instance field. Qualifying a static method call there is fine. The property-changed callbacks are static lambdas working on ctrl, and qualified calls work the same there. The default branch of the SelectedImage switch builds its text from "Provising_Action_First_Text" and "No" directly, not from the role prefix. I leave that composition exactly as it is. The keys, including the odd spelling "Provising", must be kept verbatim or the resource lookup fails.

Nothing else in this file needs touching. The Field, Custodian and default branches of the UserTypeValue switch still set the same prefix, and Secondary_Authorization still uses "LBL_EQUIPMENT_RECEIVED". Other files that still use the static import or the bare call may need the same treatment if they hit the same ambiguity. That still needs a look across the project, not an assumption.

A test should pin the visible text. The control with no results should show the "No_Result" label. Setting UserTypeValue to each role should produce its prefix followed by the "No" text. Setting SelectedImage to Yes, No, or DeprovionWillNotReturn should produce the matching suffix. An unlisted value should fall back to the default prefix with "No". The "Details" label text should also match. Beyond that, the main check is that the project builds cleanly with the view models namespace present and growing.